Saving a session that includes the AS6031/AS6040 firmware user code or firmware user data writes a file that cannot be loaded again on Mono. The serializer there cannot rebuild those parts from the JSON. As a result, users have to switch the firmware code and data parts off when saving, and the session round-trip test does exactly that as a workaround. Sessions should save and restore the firmware code bytes and the firmware data items together with the registers, so that a session file fully restores a chip's firmware state on Mono as well.

The session data class holds FirmwareCode as an ObservableCollection<byte> and FirmwareData as an ObservableCollection of FirmwareDataUserItem. Save assigns these straight from sensor.Firmware.CodeUser.Data and DataUser.Data, and Load assigns them back the same way. Writing works, but reading fails. Mono's JavaScriptSerializer turns a JSON list back only into an array, or into a type that a List<T> can be assigned to. An ObservableCollection<T> is neither. The other parts, such as ConfigurationRegister, SpecialHandlingRegister and CustomMemoryMonitor, are already arrays, and that is why they round-trip.

The simplest fix is to follow that same pattern and make both firmware fields arrays: Byte[] for the code and FirmwareDataUserItem[] for the data. I'll leave a comment on the fields explaining why they are arrays, so nobody turns them back into collections later. On save I call ToArray() on the sensor's collections, which needs System.Linq. On load I wrap the arrays in new ObservableCollection instances before assigning them to CodeUser.Data and DataUser.Data. The alternative would be a custom converter, or changing the sensor's collection types. A converter is heavier than needed. Changing the sensor types would break whatever binds to those collections for change notification. Keeping the conversion inside the session class keeps the fix local.

The existing null checks still behave as before. A part that is disabled is saved as null, and on load a part is applied only if it is both enabled and non-null, so missing firmware parts leave the chip's current data untouched. The JSON shape should stay a plain list in both cases, so older files that did save firmware parts will probably read fine now. Assigning a fresh ObservableCollection replaces the instance, just as before, so any listeners probably react the same way they did.

The round-trip test should stop disabling FWC and FWD. It should add a code byte and a data item on the source, save with only CFMM off, and check that Peek reports FWC, FWD, CR, SHR and CMM as present and CFMM as absent. After Load it should confirm that the target holds exactly that code byte and a single data item with the same Value and DisplayName.